Adding a word to the dictionary is unreliable. The duplicate check and the saved dictionary may not reflect what is actually in the dictionary file. A word that lands in the most-used list also behaves differently from the list's other entries. Added words should be refused when already present, saved correctly, and usable like any other.

SaveNewWord takes the text from frmAddWord, hides the form, and then works on the in-memory word arrays. When the word goes into the most-used list, it is appended to mstrMostUsedWords as the word plus "|1", a plain item is added to lvMostUsed, and the array is re-sorted and written out. Nothing makes sure the dictionary contents in memory are current before that work starts. If they are stale or not yet loaded, the duplicate check can miss an existing word, and writing the array back could drop words. I will call ReadDictionaryFile at the top of SaveNewWord rather than patching each use, so the whole routine starts from the file.

The new lvMostUsed item carries no Tag. Items built elsewhere probably keep the "|count" part there, and code that handles choosing a word probably reads it. I will set Tag to "|1" to match what goes into the file.

Tests should check three things:
- an added word appears in Dictionary.txt;
- a second add of the same word shows "The word already exist.";
- a word added to the most-used list can be chosen, and its count rises in History.txt.